A UniformGrid whose Rows or Columns is set through this markup extension stops adjusting to its size once it has been unloaded and loaded again. This happens, for example, when it is removed and re-added to the visual tree, or when it sits in a tab that is switched away and back. After reload the grid should go on recomputing its rows or columns as its size changes.

Right now, when the extension is applied to a grid, ProvideValue hooks Unloaded and SizeChanged on it. UniformGrid_Unloaded then unsubscribes both handlers. With Unloaded detached there is nothing to hook SizeChanged back up when the grid comes back, so a reloaded grid keeps whatever Rows or Columns it had last. The existing comment even records this limitation. I still want the size handler dropped while the grid is unloaded so the extension doesn't react to an element that isn't in the tree. What I need is a way to reattach it.

So Unloaded should stay subscribed for good and remove only SizeChanged, and it should arm a one-shot Loaded handler. That Loaded handler unsubscribes itself and re-adds SizeChanged. Every add in those two handlers is preceded by a remove, which keeps handlers from stacking if Unloaded or Loaded fires several times in a row. I also need to reword the comment in ProvideValue. A test should unload and reload a grid, resize it, and assert that Rows or Columns updates. It should also check that repeated unload/load cycles leave exactly one SizeChanged subscription, so the recomputation doesn't run more than once per resize.